Charging is incomplete. Once the player enters the charge state, letting go of the charge input does not return them to idle, and holding charge does not visibly refill KI as it should. Charging should raise KI at the current power level's recovery speed until it reaches that level's maximum. Releasing charge should drop back to idle. A block press during charging should still counter.

`PlayerChargeState.CheckNextState` only leaves the state on `inputCtr.blockPress`, going to `counterState`. Nothing reacts to the charge input being released, so the character keeps charging until something else moves it on. I'll keep the block check first so counter still wins, then fall back to `idleState` when `inputCtr.charge` is false. In `ExcuseState`, the existing branch counts `waitTime` down while showing the aura, and no branch adds KI. I'll add one that, after that branch, raises `_parent.KI` by `Time.deltaTime` times `currentPowerData.chargeEnergyData.recoverySpd`.

That branch only runs when `isMaxKi` is false, KI is below `maxKI`, and a new `isActiveCharge` flag is set. `EnterState` clears the flag alongside `isMaxKi`, so a fresh entry never carries charging over from a previous one. The flag should go true once the charge actually starts; where that happens in the file still needs a look. The `KI < maxKI` guard stops adding but does not clamp, so the last frame can overshoot slightly. Whether KI is clamped on assignment needs checking. Tests should pin down four things: KI climbs at `recoverySpd` while charging, releasing charge yields idle, block still yields counter, and at max KI on the top power level nothing charges.